Two tests pin error behaviour that we do not treat as part of the conversion contract. One expects an unchanged plain gray page to throw NoNeedConvertionException. The other expects a non-image file to fail with a message mentioning "JPEG". The suite should cover only intended behaviour.

AnUnchangedPageAsksToKeepTheOriginal builds a 4×4 gray bitmap with TestImages.Plain() and requires Convert to throw NoNeedConvertionException. AFileThatIsNoImageIsRefused writes the text "text" into a file named text.png in a new folder and calls Convert with ConvertParam.Default. It then requires an exception of exactly type Exception, since Assert.Throws does not accept subtypes, whose message contains "JPEG". That second check depends on the decoder's exact exception type and wording, not on our own logic. The first fixes as contract a signalling path I don't want to promise.

I could rewrite them, for example with Assert.ThrowsAny and no message check. But any version still locks in exception-based behaviour for these cases, so I'd rather delete both outright. The SaveFormat theory that follows stays as it is. I still need to check whether Path, File, TestImages.NewFolder or NoNeedConvertionException are used elsewhere in the file, so that no unused imports or helpers are left behind.